The shared constants class in CynoNia.Defines is named CalreTix, which says nothing about what it holds: the 1970 epoch time, the one-day tick count, file-chooser filters and the test-log switch. It should carry a descriptive name, and every caller across the solution should follow.

In this file, two places use CynoNia.Defines.CalreTix._obj1970Time as the "unset" time. One resets the begin and end times of a LastPlaybackInfos. The other initialises objAboutToPlayTime before searching for the next record. The name CalreTix is unclear and hides that this is the global defines class. So the class becomes GlobalDefines, and each reference here points at GlobalDefines._obj1970Time. The value and how it is used stay the same, so the 1970 marker still means "not set".

This is a rename rather than an alias that keeps the old name alive, because a leftover alias would keep the unclear name in use. That means every other user must move too. Those include the LastPlaybackInfos field initialisers, the record-begin-time fallbacks in the SDK, the file-chooser calls, the cloud code's `using static` import, and the player's _nOneDayMillSecTicks check. Any reference in code that is missed will fail to build, so a clean build is the main check, though a mention in a plain comment, such as the LastPlaybackInfos summary, would still build. Beyond that, a test could pin down that reset playback infos still compare equal to the 1970 time.